When a landscape camera is shown in the QR reader on a panel that is wider than it is tall, the preview image comes out with the wrong aspect ratio. The preview should keep the camera's own proportions and still cover the whole panel, so the user sees an undistorted picture when aiming at a QR code.

In QRReaderController, the preview is first scaled by the panel height over cameraWidth. If the scaled height is below the panel width, the height is raised to the panel width and the width is recomputed as imageSize.y * cameraRatio. That recomputation always multiplies, whatever the texture's orientation. For a landscape texture, where webCam.width > webCam.height, this probably gives the short side instead of the long one. The RawImage then no longer has the camera's aspect and may not cover the panel.

I keep the existing scale-then-raise flow and only branch that one line. For a landscape texture I divide by cameraRatio so the longer side lands on x; otherwise I keep the current multiplication, so portrait cameras behave as before. I also update the comment to say this.

The device-screen test should pin this down. It sets the reader's RectTransform to 800x600 and feeds a 160x90 frame through CameraFeed.Show. It calls CameraFeed.Clear in a finally block so the fake frame cannot leak into other tests. After switching cameras, the test checks that the RawImage sizeDelta has a 160/90 ratio to three decimals and is at least 800 by 600. It also keeps the existing checks on the device name and on there being a single reader.